Tutorial step six waits for the player to pass a window hazard. If that hazard scrolls off screen before the player gets past it, nothing replaces it, and the tutorial stalls on that step forever. The step should always bring another window hazard, so the tutorial can finish.

The step-six loop in Tutorial keeps yielding every 0.2 seconds. It continues while the tutorial is paused, or while windowEnemy is missing, or while the player's z is still below the hazard's floor plus 0.5. The floor is three parents above the hazard. The loop already tolerates a missing windowEnemy, but only by waiting. If the hazard leaves the screen and is destroyed, windowEnemy turns null. Nothing asks for a new one, so the condition never clears.

The generator already answers to the WFPotGenerate flag. So inside the loop body, when windowEnemy is null, I set WFPotGenerate = true. That queues another hazard and reuses the existing spawn path instead of building a new one. The loop keeps its condition, so once a new hazard is assigned, the z check resumes against it.

One edge case still needs a look. The flag gets set again on every tick until the spawn happens, so the generator should probably consume the flag and spawn only once. I also want a test that lets the hazard scroll away and checks that the step still ends.